A vehicle's body number, emissions figure, taxation class, its history, purchase and sale notes, and its link to a VED record do not survive a save. They can be held on a vehicle, but adding a new vehicle or updating an existing one never writes them to the Vehicles table, so they are gone the next time the vehicle is loaded. Separately, a vehicle's thumbnail lookup filters images by an older car image type. It should match the parent type that vehicle images are now filed under. Otherwise thumbnails may fail to appear.

At the moment the vehicle data class builds its SQL by hand. The update statement sets each column by name, ending with KerbWeight, GrossWeight and Categories, then adds a where clause on PRIMARY_KEY equal to props.ID. The insert statement has a column list and a values list that both stop at DistanceType, KerbWeight and GrossWeight. BuildParameters supplies a parameter for each column, and it too stops at GrossWeight. The seven newer vehicle fields appear in none of these three places, so whatever the business object holds for them is never sent to the database.

The fix is to extend all three places together. I'll add BodyNumber, Emmissions, TaxationClass, HistoryNotes, PurchaseNotes, SaleNotes and VEDRecordID to the update's set list, to both halves of the insert, and to BuildParameters. The parameter types need to match the data. BodyNumber is NVarChar. The three notes fields are NText, because they are free text of any length. Emmissions, TaxationClass and VEDRecordID are Int. If a name is added in one place but missed in another, the SQL fails at run time, so I'll keep the column and parameter names identical. That includes the Emmissions spelling, which I need to check against the real column name.

The newer data classes, such as Task and Cost, suggest another route. They keep a COLUMNS array and generate their statements with UpdateSQL and InsertSQL. Moving Vehicle to that pattern would remove this kind of drift. However, the Vehicle table has far more columns, and rewriting its SQL would put every existing field at risk to fix seven. I'll keep the hand-built statements and leave that refactor for another time.

The thumbnail query compares Images.ParentType with IMAGE_TYPE.Car. The Task and Cost classes file their parents under PARENT_TYPES, and vehicle tasks use PARENT_TYPES.PARENT_TYPE_VEHICLE. If images are stored the same way, the old enum value may not match, and the thumbnail would not be found. I'll switch the filter to PARENT_TYPES.PARENT_TYPE_VEHICLE. I still need to confirm that image saving writes that value, and whether images already saved under the old value need a data update.

Several other things need checking or changing. The Vehicles table needs these seven columns, so a schema upgrade script probably has to add them, with defaults that work for existing rows. The notes fields should allow nulls. The code that reads a row back into the vehicle's properties has to read the new columns as well, or the round trip is still broken; I need to look at that. I also need to see how AddParameter deals with a null string, since new vehicles will often leave these fields empty. A vehicle with no VED record will probably have VEDRecordID of zero, and that should save and load without complaint.

A test should add a vehicle with all seven fields set, load it again, and compare each value. It should then change every field, update the vehicle, and check again. This covers both the insert path and the update path, because each has its own column list. Long notes text should come back unchanged. Another case should save a vehicle with these fields left empty and confirm the save succeeds. Finally, a thumbnail saved for a vehicle under the vehicle parent type should be returned by the thumbnail fetch for that vehicle's ID.